Context help crashes on a named control that has no Tag when its parent does have one. The code reads the control's own Tag just because the control has a name, and hits a null. Such controls should fall back to the parent's Tag and show that help instead.

The guard admits the block when either the active control's Tag or its parent's Tag is non-null. Inside, the branch is picked only by whether ActiveControl.Name is non-empty. So a named control with a null Tag inside a tagged parent calls ToString on null and throws a NullReferenceException. Adding a Tag null check to the first condition lets that case reach the else branch and use the parent's Tag, which the outer guard already proved non-null. I could have reordered the branches to test Tag first, but keeping the Name condition leaves the behaviour for every currently working control exactly as it is.

The same pattern appears in many forms, so each copy needs the same condition. A test should cover a named control with a null Tag under a tagged parent and expect the parent's key. A control with its own Tag should still use that Tag.